AppDataSet's table helpers have opaque one-letter names. `a` loads a table. `A` is overloaded to save, to run a query into a table, to return a binding source and to bind a control. Callers in invoicing, lookups, address editing and group management are hard to read, and it is easy to call the wrong overload. The helpers should have descriptive names and every call site should read clearly, with no change in behaviour.

Right now the invoicing code calls document.A with a table name, a query and a flag to clear the validation errors after saving. In the other branch it calls document.a with a table name, a query, two flags and a null TableLoadOptions to load the payment-related table when it is missing. It calls document.A with a name and false to write that table back. The only thing that separates these different operations is the argument shape. A reader has to check the overload to know whether a line loads or saves data. I want to give each AppDataSet member its own name: FillTable for the lowercase loader, GetTable for the name, query and flag overload, SaveTable for the name and bool overload, GetBindingSource for the single-name form, and BindControl for the binding one. Keeping the overloads under a shared readable name would still hide intent, so separate names work better.

This is a pure rename. Arguments and call order stay identical, so behaviour should not change. Every caller across the project has to move together, or the build breaks. The compiler catches any call I miss. The remaining risk is a call that compiles but lands on a different overload than before. A test should check that loading, saving and binding results match the old behaviour on a small dataset.